The client context-menu code is cluttered with casts the compiler doesn't need. The Reopen/Close and Add/Remove My Clients choices cast both branches to CMSMenuCommand, and the command-list conversion uses an `as ICMSMenuCommand`. These casts make the menu code harder to read. We want them gone with no change in menu behaviour.

Right now the menu builder picks ReopenClientMenuItem or CloseClientMenuItem depending on `clientDes.Closed`. It picks AddToMyClientsMenuItem or RemoveFromMyClientsMenuItem depending on `myClients`. Both branches of each conditional are cast to CMSMenuCommand so the two arms share a type. Later, each CMSMenuCommand is added to the ICMSMenuCommand list through `command as ICMSMenuCommand`. The `as` only hides intent, because the list accepts the command directly. Other files get the same tidy-up, for example casts on `clientDes`, on the session and on the definition builders.

Dropping the ternary casts probably depends on the language version supporting target-typed conditionals. Otherwise the two arms have no common type and the build fails, so I need to confirm the project's C# version first. The `as` can go because CMSMenuCommand must already convert implicitly to ICMSMenuCommand for the plain call to compile. Behaviour should stay identical. A test should check that a closed client gets Reopen and not Close, an open client gets the reverse, and the My Clients item follows `myClients`.